Setting keywords on the selection prompt options with a null keyword string fails with a NullReferenceException, not a clear outcome. The parser's prompt can be null, and the check must handle that. Also, when selection text keyword or unknown input is raised, the calling code has no access to what handlers did with the event arguments, so their response is lost.

The keyword setter builds a PromptParser, parses kW and glKw, and rejects any result whose Prompt has a length above zero. Parse returns early when its input is null and never assigns m_prompt, so Prompt is null and reading Length throws. I'll check with string.IsNullOrEmpty instead. A null or empty prompt then passes, and any real message text still raises the ArgumentException with the same text. With null input, Kwords is also null, so m_kW becomes null. I should probably look at whether the code that reads m_kW copes with that. A test should cover null kW (no exception), a bracket-only string (accepted), and "Msg [A/B]" (rejected).

FireSelectionTextKeyword and FireSelectionTextUnknownInput create a SelectionTextInputEventArgs, raise the event and then drop the args. The caller needs to read what handlers set on them, so I'll have both methods return the args rather than add separate state on the options. Their callers probably need updating to use the returned value. A test should show that a handler's changes to the args can be seen through the returned object.